Opening a saved group currently leaves its layout data flagged as changed, even when the user has touched nothing. The group therefore looks modified right after it is opened. A setting should count as changed only when its value really differs from the one held before.

The group form's Tage (days) field also needs to keep the group's Days setting in step with the field's value when the user types a number into it. After entering "30" key by key and leaving the field, Days must read 30.

Every property setter in the settings region stores the new value and sets DataChanged = true unconditionally. That applies to Days, the Enter/Close Long and Short flags, their End variants and Hold. When a group is opened, the stored values are pushed into the form's controls, such as m_HoldCheckBox.Checked = m_LayoutData.Hold and the others. Control events then probably write the same values straight back through these setters, and each of those writes flags the data as changed although nothing differs. The form also hooks m_DaysNumericUpDown.TextChanged to m_DaysNumericUpDown_ValueChanged, so the days handler runs on every text change of the field as well as on real value changes. That is extra noise, and it can fire during setup.

I could add a "loading" flag to the form and ignore events while it is set. That would have to be remembered in every handler and at every place that fills controls. It is simpler and more robust to make the setters themselves compare values. I'll route them all through one small generic helper. It assigns the field and sets DataChanged only when Equals reports a difference. Boxing for int and bool here is negligible. Writing an identical value never clears DataChanged, so a real earlier change stays recorded. In the form I'll remove the TextChanged subscription to the ValueChanged handler. I still need to check that the regular ValueChanged subscription exists, so that typed days still reach LayoutData.Days once the NumericUpDown validates its text.

Tests should pin two things. First, after reopening a saved group, DataChanged is false while the loaded values (Hold false, EnterLong true) are intact. Second, the days test should stop assigning LayoutData.Days directly. It should type "30" into the field's inner text box one character at a time, read the Value so the control validates the text, and then assert that Days is 30 and that the expected trading signals follow.